After the player beats the boss and wins the level, the fallen boss stays on the road. Once the player passes it by more than 2.5 units, the missed-boss handling still fires and can turn the win into a game-over. That handling should apply only during live play, never after the level is complete.

Right now `Update` in `MissedBossDashEffect` treats the boss as missed when its z is more than 2.5 units behind the player. It also needs none of `missedFlag`, `playerForceFlag` or `missGameOverFlag` set, the game started, no `GameManager.instance.gameOverFlag`, and the player grounded. The win never enters that check. After a successful dash the defeated boss stays where it fell, and the player keeps running and is still grounded, so the condition becomes true. Then `missedFlag` and `missGameOverFlag` get set and the miss path runs, including whatever it does when `Time.timeScale` is below 1.

The simplest guard is `MovementController.instance.isLevelComplete`, since the check already reads `isGrounded` from that controller. I add it next to the `gameOverFlag` test and update the comment to cover both death and the win. I could try to have the win set `missedFlag`, but that overloads a flag that means "missed". This depends on `isLevelComplete` being true by the time the player passes the corpse, which I still need to check. A test should beat the boss, let the player run past it, and assert the run isn't ended as a miss. It should also check that a real miss still ends the run.